When a workspace load fails and the error is rethrown, or the window closes mid-load, the app still rebuilds the recent-workspaces menu, announces a workspace as loaded, and stays flagged as restoring. Only a workspace that actually exists should trigger these. The help dialog also leaks after closing.

Right now the `finally` block calls `ReloadRecentMenu()` on every exit, including just before a rethrow. The `WSP_Loaded` event is raised after the `try` whether or not a workspace exists. It is skipped only on a rethrow; when the form has closed and `wsp` is null, it still fires. The rethrow branch also leaves `isRestoring` set, so later code probably still thinks a restore is in progress. I could move the reload into the `try` body, but the `finally` exists so the retry path rebuilds the menu too. Guarding both the reload and the event on `wsp != null` keeps that path and covers the closed-form case. I also clear `isRestoring` right before `throw`.

`HelpForm` is shown with `ShowDialog`, which does not dispose a modal form. It needs an explicit `Dispose()` after it closes. Tests should check three cases. A rethrown failure leaves `isRestoring` false. A null `wsp` produces neither a menu reload nor `WSP_Loaded`. A normal load still does both.